Datasource settings strings are parsed fragilely. A password that contains an equals sign doesn't work, a stray trailing comma spoils the settings, and empty settings can make Test() throw. Real customer passwords and sloppy input should still connect, or fail cleanly with the usual message.

The settings come in as one string of comma-separated key=value pairs. The parsing probably splits each pair on every '=' rather than only the first, so "password=Tulp=2024" loses everything after the second '='. An empty segment, such as the one a trailing comma leaves, probably has no '=' at all and either throws or throws away the settings. I want each segment split at its first '=' only, with the rest kept as the value. Empty segments should be skipped. Missing keys should leave the datasource unconfigured so that Test() reports its normal failure text instead of throwing. The Zendesk and Profit 2014 datasources probably parse the same way, so the fix belongs in whatever parsing they share, and each of them still needs a check.

For AFAS Online I'll pin two things down. Passing "Tulp2024," as the password must still make Test() return the empty success string. And after the stub server's stored password is switched to "Tulp=2024", logging in with that password must succeed. The stub data has to be restored in a finally block so that other tests aren't disturbed.